Cremation orders lose data when they are saved. The passport number and the crematorium arrival window never reach the uploaded order. A cremation without urn burial still carries a cemetery. Auto-created tasks get no due time. Managers need the passport, the crematorium slot and the grave to come through exactly as entered.

In OrderDraftRules.ToRecord, the draft goes into the OrderRecord constructor, and the passport and both crematorium slots are passed as positional nulls. So draft.PassportData, CrematoriumTime and CrematoriumTimeEnd are always dropped. The draft's cemetery and grave fields are also copied without checking the order type. I will normalise the draft's burial place before building the record, so a cremation without urn burial probably ends up with no cemetery or grave. I will also resolve the crematorium times the same way guide and hall are resolved, and run them through Moment. Each null becomes a named argument in its own slot. That keeps constructor order intact, which matters because the comment warns that inserting a named field elsewhere shifts every unnamed slot after it.

The checkout coordinator also needs changes: the auto-task due date should come from order.FarewellAt. A test should place a CREMATION order with a passport, a farewell time and an arrival window. It should then assert that clientPassportSeries is uploaded as text and both crematorium times as integer milliseconds, that no cemetery key is sent, and that the task is due at the farewell.